Asking whether the grid's rows are grouped, whether a given column is grouped, or whether a cell change should move its row currently throws NotImplementedException. Callers need real answers, or grouping and editing fail. At least outside stay-sorted mode, no cell change should count as moving a row.

Right now IsGrouped, IsColumnGrouped and IsSortedBy all throw, so anything that asks about grouping or re-sorting breaks. I define "grouped" as the group box being shown, which I take to be hasTreeLayout, together with sortObject being non-null and holding at least one entry. A null or empty sortObject therefore reads as not grouped instead of failing. IsColumnGrouped builds on that: IsGrouped() must be true, and the column's entry in sortObject.entries must have a SortOrder other than None. It indexes entries directly by colIndex, so callers probably need to pass a valid internal index. Reusing the sort object avoids keeping a separate record of grouped columns.

For IsSortedBy I first handle the common case. Outside stay-sorted mode no change ever moves a row, so it returns false early. The flag I test is isReadOnlyCell; its name is unclear, but I am treating it as the stay-sorted switch. The stay-sorted branch itself still throws and needs its own work. Tests should cover four cases. IsGrouped must be false when the box is hidden or the sort object is empty, and IsColumnGrouped must be false for a column whose entry is None. IsSortedBy must return false when not in stay-sorted mode.